The namespace that holds the shared handler base types has an unreadable name, bAF34gftejzBU7z. That makes every reference to it hard to read and hard to search for. It should carry a meaningful name, and all code that uses it should keep compiling against the new name.

The five handler fields in this MissionPlugins class, handler1 through handler5, are typed with a fully qualified name, bAF34gftejzBU7z.XHSAYuWWI76qZju. Because the namespace name tells a reader nothing, I am renaming it to HandlerBases, which describes what it contains. The type XHSAYuWWI76qZju keeps its current name for now. Renaming it is a separate step, and doing both at once would widen the change a lot. Other files pull the namespace in with a using directive, and each of those lines has to change to using HandlerBases as well. This file refers to the type by its qualified name in its field declarations, so I update those qualifiers to HandlerBases.XHSAYuWWI76qZju.

Nothing changes in behaviour; only the names do. The main risk is a leftover reference somewhere. That could be a qualified name, a using directive, or perhaps a string that carries the namespace name, for example in reflection or serialization. I need to search the whole project for the old identifier. The check that matters is that the solution builds cleanly and that no trace of bAF34gftejzBU7z remains.